The SMS code button is locked for 60 seconds after every tap, even when the server refuses the request, for example "该手机号未注册". A user who fixes a mistyped number must wait before getting a code. Let a corrected number get its code right away, while still capping how often codes can be requested.

Today both code handlers, GetVerifyHandle_Tapped and GetVerifyHandle_Tapped1, send a request only when their countdown (VerifyWaitSeconds or VerifyWaitSeconds1) is below 1. The countdown is set to 60 before the request is awaited, so a refused request still starts it. The user then sees "60s后重新获取" and cannot ask again, even for a different and valid number. I will move the gate off the countdown and onto a request counter kept in UserHelper. The counter is a dictionary keyed by user ID, with 0 for not logged in. It holds timestamps, drops those older than ten minutes, and refuses once five remain. When it refuses, it shows the toast "获取验证码太频繁，请稍后再试" and returns false. The countdown stays, but only as a display. The state lives in memory and is probably reset when the app restarts. It is not locked, which is acceptable because the taps come from the UI thread. Taps made while a request is in flight now each count toward the limit.

Both handlers call the new check. The first passes model.UserInfo.ID when there is one. Their doc comments need updating. A test should type an unregistered number, see the toast, switch to a valid number, tap "60s后重新获取", and receive the SMS code. A sixth request within ten minutes should show the toast.